The status call behind the ATR and card information reads sets up its reader-name output wrongly, so the ATR string and the card id and UID cannot be relied on. When the card has been taken out, the id and UID reads should give nothing rather than stale or made-up data. Connecting again and listing readers again should also stop leaking contexts. The fix should be covered by tests against the simulated readers.

The card status P/Invoke declares the reader-names argument as an out IntPtr, yet the caller passes a reader length of MAX_RECV_LEN. So the native call probably gets a pointer to a single pointer-sized slot while being told it has room for a full name list. I will declare it as a plain IntPtr and pass IntPtr.Zero. The call then only reports the length in szReaderLen, and the ATR buffer and state come back clean. A comment at that spot will say so. I keep the existing ATR buffer rather than allocating a names buffer, because nothing here uses the reader names.

A few other things go with this. ConnectCard uses a local context that is never released, so I keep it in a static cardContext and release the previous one before connecting again. getListReaders releases its earlier nContext the same way. Adding a key now clears loaded, so the next ReadMif loads the keys again with the new one included.

For the tests, ReadersAreListedAndConnected should assert that GetAtrStr returns exactly the ATR the simulated card was built with. I am switching that card to Cards.Atr(3, 2) with a 256-block classic layout so the check compares against a deliberately chosen value. CardInformationComesFromTheCard keeps the path Reader returns. After the normal reads it empties that file to take the card away, then asserts that GetCardId and GetCardUid both return null. That pins down the no-card case without relying on what was read earlier. Disconnect still runs at the end.